The private `removeColumn` method in the Tab2Sql core class takes a parameter named `columnName_tmp`, and its doc comment echoes that as "The column name_tmp." The name is unclear and the comment reads badly. Please give it a plain, readable name and fix the documentation to match. Behaviour stays the same.

`removeColumn` takes one string and removes that key from five places: `Columns`, `bestGuessColumnTypes`, `highest`, `lowest` and `longestLine`. The parameter is called `columnName_tmp`. The `_tmp` suffix is unclear, since nothing about the value is temporary; it is just the column being dropped. The XML doc comment carries the same awkward wording. I'll rename the parameter to `columnName` and update the `<param>` tag and its description so the generated docs stay consistent.

The method is private and callers pass the argument by position, so the rename doesn't touch any call site. It is probably worth a quick search for named-argument calls, though that seems unlikely. All five `Remove` calls must switch to the new name, or the build breaks. There is no behaviour change, so no new test is needed. Any existing tests that cover column removal should still pass unchanged.